The code that builds the accessory-ID list for deleting a unit's deselected accessories is hard to follow: it pads an empty list with a leading comma and then strips it off. The date-quoting helper packs its logic into a dense ternary. Both should read plainly without changing behaviour.

When no accessory is selected, `idstr` is empty, so the code sets it to ",-1" just so the later unconditional `Substring(1)` removes a comma and leaves "-1". This works, but the fake comma only exists to feed that trim, and a reader has to trace both steps to see that the NOT IN clause ends up as "-1", which matches nothing and deletes all of the unit's accessories. I'll assign "-1" directly in the empty case and move the trim into an else branch, so each case states its result. The non-empty path still drops the first character, the leading comma from the loop.

`RefineDateString` gets the same treatment: the ternary becomes an if/else that sets "Null" for an empty string and wraps anything else in single quotes. The output is the same. A test should pin down that an empty selection still yields "-1" and a non-empty one has no leading comma, and that dates give Null or the quoted value.